Three faults in the DSC event list processing give wrong durations. A DT input record sitting near the end of the list can make processing fail when it is checked against a following logout. Zero-duration records are handled as if only Arbeitszeit had to have a zero duration, so Lenkzeit, Pause and Standby records get touched even when they already have a real duration. Merging adjacent records whose durations add up to zero stores "0" where every other record uses the five-digit "00000" form. Durations should be computed and stored correctly in all three cases.

In the duration pass, the branch for a record with DTInputFlag reads _list[cnt + 1] to see whether it is an Abmeldung, then reads _list[cnt + 2]. Nothing checks that those indexes exist. So a DT input record at the end of the list, or one place before it, indexes past the end. I add cnt + 2 < _list.Count before the lookup. That guards both indexes and lets the && short-circuit skip the whole branch near the tail, instead of catching an exception afterwards.

The zero-duration condition has a precedence bug. && binds tighter than ||, so it reads as (Duration is "00000" and subtype is Arbeitszeit) or Lenkzeit or Pause or Standby. Any Lenkzeit, Pause or Standby record enters the block whatever its duration. The fix is to wrap the four subtype checks in one parenthesised group, so the "00000" test applies to all of them. The comment inside the block expects lookups to throw near the end of the list. Since fewer records now reach that block, that path is hit less often, but I leave its behaviour as it is.

In the merge step, totalDuration.ToString() gives "0" for a zero sum. The zero check elsewhere compares against the literal "00000", so a merged zero would no longer match. I write "00000" when the sum is zero. I considered padding every result to five digits, but other code may expect non-zero durations unpadded, so I only normalise zero.

Tests should cover:
- a DT input record in the last and second-to-last positions, followed by a logout;
- a Pause record with a non-zero duration, which must stay unchanged;
- merging two "00000" records, which must give "00000".